Directional spawning picks the wrong edge for objects near the right or top side of the map. The distance from the object's far side to the map's far edge comes out too large, because the object's size is added instead of subtracted. The far-edge distances should be measured correctly, so that objects near the max X or max Y edge get the right direction.

The code measures four distances from an object to the map bounds: from position to minX and minY, and from the map's size (maxX, maxY) to the object's far side. For the far sides it computes maxX minus position.x plus size.x, so operator precedence adds the size. For an object that touches the right edge, this gives twice its width rather than zero, and the same happens in Y. So the max-side distances are overstated, and the comparisons that set direction probably favour the min edges wrongly. The comment even describes adding the size as intended, which is misleading.

The fix is to put parentheses around position plus size, so the far side of the object is what gets subtracted from maxX and maxY. I'll also reword the comment. The Math.Abs calls and the int casts stay as they are. A test should place an object flush with the max edge and check that the distance is zero and the direction points toward that edge. Another test should put a wide object near the centre and check that the min and max distances balance.